Some names in the artifact-detection code are confusing. The special-wave state method on HeadController is spelled "SpecialWake" when it means special wave. The public accessor for the EEG file controller has an odd lowercase-prefixed name. The voltage outputs in the special-channel checks are called max2 and avgApp2, which hides what they hold. Rename these so readers can follow the code, and leave the behaviour unchanged.

Today, when a channel is recognised as special (EOG, EKG, EMG or Hengitys), WavesArtifact calls WaveEnum.FindInfoVoltages. The outputs land in max2, indexMax2 and avgApp2, and max2 and avgApp2 are checked against per-channel thresholds to set entries in specialResults. Otherwise the results go to HeadController.Instance.ChangeStateAccordingToSpecialWake. The names are the issue. "Wake" is a misspelling of "Wave". The "2" suffixes suggest there was a first set of values, but there isn't one. The public property eeGFileController reads like a field because of its casing, while the backing field is eEGFileController.

I'll rename the outputs to maxVoltage, maxVoltageIndex and averageVoltage. Every threshold stays exactly as it is: 50 and 20 for EOG, 10 for EKG, 50 for EMG, 20 and 10 for Hengitys. I'll rename the HeadController method to ChangeStateAccordingToSpecialWave in both the definition and this call site, and give the property the PascalCase name EEGFileController. That name also matches its type name, which C# allows. The property and method are public, so other scripts that reference eeGFileController or the old method name probably also need updating. Scene or inspector bindings that name the method by string need a look too. A test should confirm the project compiles and that given voltage inputs still produce the same specialResults and head state.